In the ongoing street parking view, toggling automatic renewal (or the next-day renewal option) while another request is still running changes only the switch on screen. Nothing reaches the server, so the parking does not renew even though the user sees it enabled, or renews after they turned it off. A toggle made during a busy period should still be saved once that operation finishes.

Today `SaveAutomaticRenewal` checks `IsBusy` and returns at once when it is set, so the local field changes but no request is sent. The toggle is dropped with nothing to show for it. The property comment even depends on this: turning renewal off also clears `IsAutomaticRenewalNextDay`, whose setter starts a save that sets `IsBusy` before its first await, so the outer save quietly bails out. I don't want to queue each request or wait on a task inside the save. A single pending flag is enough because the save reads the current field values when it runs. Several toggles made while busy collapse into one request carrying the latest state.

So the early return records that a save is pending. The `IsBusy` setter, on the change to false, clears the flag first and then calls `SaveAutomaticRenewalAction`. Clearing it before the call keeps the follow-up save from firing twice, and a toggle made during that follow-up simply sets the flag again. The renewal-off comment has to change: the outer save now runs after the inner one and repeats the same false values. A test should check that a toggle made while busy sends exactly one request, with current values, after busy is released. It should also check that turning renewal off sends two requests, both false for both flags.